The combat test scene cannot carry a player through the bow round that a level's FPS trigger starts. The player stops for the round, and after it ends the player should pick the run back up by speeding up forward again. Pickups also need to be drawn to the player. The scene should support this so the whole round trip can be tested.

The harness builds the player's MoveConfig with moveSpeed, gravitySpeed, impactSpeed, switchDuration and inputTTL, but gives it no forward acceleration. Once the bow round ends, the run probably resumes from a standstill by accelerating. With that field left at its default, the player would likely never get moving again, or would jump straight to full speed. I set forwardAcceleration to 20 so the restart is gradual and can be checked. The harness also never gives the ItemEffectManager a moveToPlayerEffect. The bow round or its statistics step probably uses that effect to pull pickups in, and a null there would be logged as an error. I add a MagnetEffect on a child of the player and set ignoreUpdateTimer, so it probably runs whenever it is asked to and not on its own timer.

The level scene also needs the FPSModeController, the new enemy configs and the spawn points. The test should pin down four things. The trigger puts the player in BowAttackState. FpsEnemy targets appear. Right after the round the player's z has barely moved, within 0.5. Thirty frames later the player is back in IdleState and more than 3 units further on. It should also check that no errors were logged.